Code that reads buildings and items from plain integer ids wants to write calls like `buildingId.GetBuildingLevel()` or `prefabId.GetPrefabName()`. Today those lookups in TT2Helper can only be called as ordinary static methods, so such call sites do not build. Separately, `ShowTips` reaches the event manager through a namespace-qualified path, while the rest of the code uses `GameSystem.EventMgr` directly. The helper should support both call styles with unchanged results, and tips should raise their event through the same event manager as every other caller.

TT2Helper is a top-level static class that holds the id lookups the town code depends on. `GetItemType` and `GetItemIdType` classify an item id. `GetBuildingType` maps a prefab id to its building type and falls back to `EBuildingType.Space` when no building table has the id. `GetPrefabName` resolves a display name, checking the type-id table before the item, shop and equipment tables. `GetSeriesId` and `GetBuildingLevel` look up a building id in `BuildingSeriesIds`. Every one of them takes a single int and has no other state, which makes them natural candidates for extension-method calls on that int.

The need comes from callers that probably already use the fluent form, for example `id.GetBuildingLevel()`. Right now they fail to build because none of these parameters carries `this`. The fix is to add `this` to the int parameter of exactly those six methods. TT2Helper is static, not nested and not generic, so the compiler accepts the extension form. I am deliberately not marking every int helper. `GetBuildingLevel1Id`, `CanUpgrade` and `GetBuildingTypeUnlockLevel` stay ordinary statics, because widening the set would put many more members on every int in IntelliSense with no caller asking for them.

Converting to extensions instead of rewriting the callers as `TT2Helper.X(id)` keeps both styles legal. Existing static calls still compile and behave the same, and the fluent callers start working, so nothing else has to be touched for compatibility. One risk needs a look: any other static class in scope that already defines an int extension with one of these names would make fluent calls ambiguous. I'll search the project for that before settling.

`ShowTips` is a separate fix. It qualifies the event manager as `BelvoLor.GameSystem.EventMgr`, while other code, such as the popouts raising `UIItemFly_HandlerEventArgs`, uses plain `GameSystem.EventMgr`. The qualified path probably doesn't resolve here. Using the same unqualified name keeps every event on a single manager and keeps tips working.

Behaviour must not shift, and tests should pin that down by calling each method in both forms and comparing results. The cases to cover:
- `GetBuildingLevel` returns the 1-based index for a known series id and returns 1 for an id in no series. That makes an unknown id indistinguishable from a real level-1 building, which callers must already tolerate.
- `GetSeriesId` returns 0 for an unknown id.
- `GetBuildingType` returns `Space` for an id in no table.
- `GetPrefabName` still resolves an id present in several tables through the type-id table first.
- `GetItemType` returns `None` for a missing item.
- `ShowTips` delivers `ShowTips_HandlerEventArgs` to a handler registered on `GameSystem.EventMgr`.